Writing `New ActivateBlock()` without an argument compiles, but it gives an empty value that never shows the invisible forms, so nothing takes the foreground. The no-argument form should behave like activating by default, and disposing it should still close both forms.

Today ActivateBlock is a Structure that implements IDisposable. Its only real constructor, New(activate), creates the forms; fore is set to a new ActivateBackForm. A VB structure cannot declare its own parameterless constructor, so `New ActivateBlock()` or a default instance just zero-fills the fields and shows nothing. Being a value type, it is also copied on assignment, and a boxed copy goes to the Using/IDisposable path. That makes it unclear which copy owns the forms.

I will turn it into a Class and add a parameterless New that chains to New(True), so the default really activates. I prefer this to keeping the structure and documenting "always pass an argument", because the compiler cannot enforce that. Probably call sites need a look: anything comparing against a default value, or relying on value copies, now shares one reference. A test should check that `New ActivateBlock()` shows the forms exactly as New(True) does, and that Dispose closes both.